When a kit is added to an operation with a discount, the discount is not reliably carried onto the kit's component items. It should be split across the components so the per-item discounts add up exactly to the kit discount, with any leftover cents on the last component.

SalvarOperacaoItemKit already splits the kit's price across its components. The existing test shows this: unit prices of 6.67, 6.67 and 6.66, quantity 2 each, and a total of 40, with the leftover cent settled on the last item. The discount argument is probably not treated the same way. It may be ignored, or applied in a way that leaves Valor_Total_Desconto on the components not adding up to what was given for the kit. I want the discount split with the same rule the prices use: round each share to cents and let the last component take the remainder. That keeps the sum exact and matches the price logic, so the two cannot drift apart. Putting the whole discount on one item would be simpler, but it would skew the net value of that item.

The edge case is rounding. A discount of 1 over three components cannot split evenly, so the last one must absorb the difference. The test runs the same kit, 5100, on a fresh operation with quantity 2 and discount 1. It pins the discounts, ordered by Sequencia, to 0.33, 0.33 and 0.34.